When the oscilloscope is pointed at a different trending device, the previous device stays subscribed to its trend-data handler. Its data keeps reaching the oscilloscope after the switch, mixing with the new device's data. Once a device is switched away from, it should stop feeding data.

Right now, when `connectedDeviceTrending` differs from `_connectedDeviceTrending`, the code overwrites the field and then does a remove-then-add of `connectedDeviceTrending_TrendDataLister` on the new device. That pattern guarantees exactly one subscription on the new device. The old device is never touched, though, and the comment even says it keeps its subscription. So every device the oscilloscope has ever connected to probably keeps calling the handler, and those objects stay reachable through the event.

The fix is to unhook the handler from the current `_connectedDeviceTrending` before reassigning it. I need a null check, because on the first connection the field is probably still null. I'm not going to make the handler filter by sender instead. That would leave the stale subscriptions in place and only hide the symptom. I'll also update the comment to say the old device loses its subscription. A test should connect device A, then device B, raise `TrendDataLister` on A and assert the handler doesn't run. It should also confirm B fires exactly once and that connecting the same device again still doesn't double-subscribe.